The mapping factory for analysis-parameters files is hard to read. Nearly every condition is first stored in a throwaway local named flag3, flag5, flag6, flag or flag2, and the very next line tests it. Readers have to jump between the assignment and the if to see what is being checked, and the numbered names say nothing. We want each condition written directly where it is tested. Behaviour must not change: the same checks, the same logging, the same exceptions and the same mapping result. The same cleanup is going through related classes.

Today the factory computes each branch condition into a local bool and then branches on that local. Each of these locals is used once, right after it is assigned. Five places do this. The first compares the count of fileMappings with the count of paramsFilesInfoOnDisk, logs a warning and nulls the mapping when they differ. The second builds a fresh HdAnalysisParametersFilesMapping when none was loaded and CurrentHdVersion equals DataRepositoryVersion. The third tests whether a mapping exists at all. PersistFilesMapping also checks filesArchive and analysisParametersFilesMapping for null this way before throwing ArgumentNullException. Nothing goes wrong at runtime. The problem is readability: names like flag5 hide intent, and the nearby comments end up describing a variable instead of the check itself.

I'll inline each expression into its if and drop the local. I'm not renaming the locals to something meaningful, because each one is used once. A descriptive name would still push the reader to scan two lines for one check, and the full expression is already self-describing. I'm also not restructuring the logic, for example into early returns or merged conditions. That would go beyond a pure readability change and risk shifting when the warning is logged or when the mapping is rebuilt. The comments about index drift and exact version matching stay put, directly above the conditions they explain.

On edge cases, the && in the version check keeps its short-circuit order, so DataRepositoryVersion is still compared only when the mapping is null. The two Enumerable.Count calls are still evaluated once each, in the same order. The null checks in PersistFilesMapping still throw with the same StringTable messages, and they run in the same sequence, archive first and mapping second. Since each local was read only once and had no side effects apart from evaluating its expression, inlining it changes no evaluation count.

The same pattern appears in the IntList.Add copies, HdfConfigurationFileMapping, HdfFilesLocker and HdfAnalysisParametersAccess, so I'll apply the same treatment there for consistency. For tests, the existing behaviour should be pinned down. A count mismatch between the index and the disk logs the warning and produces no loaded mapping. Matching versions with no usable index yield a freshly built mapping. A minor-version difference with a missing index yields null. PersistFilesMapping with a null argument throws ArgumentNullException.